Server project info sent to the client says nothing about whether a project is closed (archived) on the server. The client can only guess from TimeClosed. Callers need the server's own closed-or-not state to come across with each project so they can list, filter and show archived projects correctly. Older peers that do not send this state must still be read without error.

Today the server project info class carries IsWrappedUp, IsInQuoting, LastChanged, IsCGConnected and similar fields, and its compact serialization records optional parts as flags in the helper. Flags run up to 17, which marks CustomerPortalQuoteId. No member holds the server's closed status, so a client has to infer archival from TimeClosed. That is unreliable. I'll add a ServerProjectStatus field, ClosedStatus. Since the enum has only Normal and Closed, one boolean flag is enough: I set flag 18 when the status is Closed. Then no byte needs to go into the body, and the wire layout stays the same. On read, an unset flag maps to Normal, so data from an older writer without flag 18 reads as not closed. The skip-region handling stays where it is, after the optional reads.

The enum is also getting alias names, Archived and ServerArchived for Closed and Opened and ServerActive for Normal. The comparison against ServerProjectStatus.Closed therefore covers every alias. Callers that build or use the project list filter probably need a look to use this field rather than TimeClosed. A test should round-trip both Closed and Normal, and check that a buffer written without flag 18 reads back as Normal.